In the SPIMS pawn turning code, the combined camera-relative direction vector is stored in a one-letter variable, `v`. That makes the steering logic hard to read next to the descriptively named `newForwardDirection` and `newWorldRotation`. Give it a clear name without changing how the pawn turns.

The turning code builds a flattened camera forward vector, `newForwardDirection`. It then adds `verticalInput` times that vector to `horizontalInput` times `cam.transform.right`, keeping the sum in `v`. That sum goes to `Quaternion.LookRotation`, and the result is lerped into `transform.rotation` at `r_turnSpeed`. Every other local here has a descriptive name, so `v` is the odd one out and hides that it is the desired facing direction. I'll rename it `newDirection`, which matches the comment "smoothly interpolate the pawn rotation towards the new direction" and sits naturally beside `newForwardDirection`.

This is a pure rename inside one method, so behaviour must not change. The only other use of `v` in the lines I'm touching is the `LookRotation` call. I still need to check the rest of that method for any later use of `v`, and make sure the new name doesn't clash with another local or field named `newDirection`. No test is needed beyond confirming the pawn still turns the same way in play mode.